The protocol-history manager for TISS 3.01.00 no longer fits the current data layer. Its loaders read every table straight off the repository's inherited context as if that were the concrete application context, and it pulls in namespaces the project no longer needs. The business-process layer that now serves protocol history (list, find, insert, update, delete) has to build on this manager. I want it to build cleanly and keep filling each history entry's statement, payer, protocol, claims, denials and procedure denials as before. Screens that show payer statements depend on that data.

The manager derives from BaseRepository<DEMA_HistoricosProtocolos> and reads through an inherited db member. PreencherHistorico, and the reload loop in the other method, load several things from it by id. They fetch the DEM_Demonstrativos row, then its DEM_Convenios. Unless sSituacaoProtocolo is "7", they also fetch the DEMA_Protocolos row, replace its DEMA_Guias with a fresh query, and for each guia load DEMA_GuiasGlosas and DEMA_GuiasProcedimentos. For each procedure they load DEMA_ProcedimentosGlosas. Every one of these reaches a typed set such as db.DEM_Demonstrativos or db.DEMA_Guias directly off db.

Those typed sets exist only on the concrete context, Conexao. The base repository's db is probably declared as a more general context type, so the members will not resolve. The usings for Business.Interface and Dominio.VO also point at things this file no longer uses. FENTETIA.Fendarix.TISS_3_02_00 contains a nested Dominios namespace, which the new business-process class also imports. An alias named Dominios makes that namespace reachable here, and I still need to look at whether anything in the rest of this class relies on it.

I could rewrite every query as db.Set<T>(). That works on any DbContext, but it changes the shape of each query, and the reload method mirrors PreencherHistorico almost line for line. Casting db to Conexao at each access keeps the queries identical. It also keeps the two loaders visibly parallel, which makes review easy. The cost is a runtime cast failure if a repository is ever built over a different context. I should confirm that BaseRepository always constructs a Conexao for these managers. I am also making the class partial, so related members can live in a separate part file without touching this one.

The loading semantics do not change. A history entry with no matching statement still throws when its payer is assigned. The same holds when the situation is not "7" and no protocol row exists. Entries in situation "7" still get only the statement and payer. The reload loop still filters on the payer's iControleCNV_STARTISS, compared with the converted codPrestador. It also still requires dDataCadastro to fall between dataInicial and dataFinal, inclusive at both ends. Guias and procedures are still iterated over ToList snapshots while their collections are reassigned.

Beyond this file, the new BPDemonstrativoHistoricoProtocolo_TISS_3_01_00 wraps each call in a using block around a fresh manager. The manager therefore has to be disposable, presumably through BaseRepository, and it has to expose List, FindBy, FindWithRelationship, ListWithRelationship, Insert, Update and Delete. The models for DEMA_HistoricosProtocolos, DEM_Demonstrativos and DEMA_Guias supply the navigation properties these loaders assign. DEMA_Guias exposes Procedimentos as an unmapped view over DEMA_GuiasProcedimentos, so replacing that collection here is what feeds it. The other TISS managers that query through db probably need the same treatment, and I should check them.

A test should run PreencherHistorico on an entry in a non-"7" situation and assert several things. The statement and its payer should be filled. The protocol's guias should all carry iControleProtocolo equal to the entry's. Each guia's glosas and procedures should be filled, and each procedure's glosas should be filled. A second case should use situation "7" and assert that DEMA_Protocolos stays unset while the statement and payer are filled. A third case should pin the date filter in the reload method at both boundaries, so entries registered exactly on dataInicial or dataFinal are included.